The troubleshooting window's code-behind uses cryptic local variable names that make the report and draft save logic hard to follow. The result of saving parameters and event logs is called stgrRes in some places and strResult in others, which suggests a string although it holds a flags value. Loop variables over the Anybus LED toggle buttons are called tmpb, and a document pane index is called idx1. Please rename these locals to descriptive names so the code reads clearly. Behaviour, messages and saved files must not change.

The file has several methods that share a pattern. The report generation path creates a SaveResult local that starts with both ParameterError and EventlogError set, so a cancelled save dialog reports both files as not saved. That local is then overwritten by SaveParameterEventlogCktDiagramFiles, and afterwards its flags are tested with Convert.ToBoolean on a bitwise AND to build the error message. The draft-saving path does the same work with its own local. Inside SaveParameterEventlogCktDiagramFiles, the accumulator is a var initialised to SaveResult.OK and OR-ed with error flags when a backup event reports failure or an IOException is caught. It is then returned. These three variables hold the same concept but are named stgrRes or strResult. The str prefix is misleading because the value is an enum of flags, not a string. I want one consistent name, saveResult, everywhere.

The Anybus LED handling also has four loops that walk the lists in abLeft and abRight, keyed by Anybus version. Two read which button is checked into strSelection. Two set IsChecked on the button whose Content matches a stored selection. The loop variable is tmpb in all four. I'll call it ledButton, since each item is one of the LED state toggle buttons. Finally, the code that opens a draft in a new document tab keeps the return value of documentPane.Items.Add in idx1 and assigns it to SelectedIndex. paneIndex says what it is.

I considered broader cleanup. The duplicated error-message block in the report and draft paths is the obvious candidate for a helper, and the Convert.ToBoolean flag checks could become HasFlag or a comparison against zero. Both would change structure, and HasFlag has its own semantics to think about for a zero-valued OK member. This task is strictly about naming, so I'm keeping the expressions identical and leaving extraction for a separate change. The `strSelection`, `strABType` and other Hungarian-style names stay as they are for now too. Renaming them would touch many more lines and isn't what's being asked.

The risk in a rename like this is shadowing or collision. The report and draft methods each declare their own saveResult in a separate method scope, and the helper declares its own. I need to check that none of these methods already has a field or another local called saveResult, ledButton or paneIndex. A clash would either fail to compile or, worse, silently bind to a field. Each foreach introduces ledButton in its own loop scope, so reusing the name across the four loops is fine. All references inside each method must change together, including the initial value, the assignment from the helper, both flag tests and the final return. Missing one would not compile, which is a useful safety net.

No other file should need to change, since these are all locals. The comment above the report-path initialisation about both flags being set still applies unchanged.

Since behaviour is meant to be identical, a test should pin down the observable outputs. For the report and draft flows, check that the message lists the parameter error line, the event log error line, both, or neither, according to which saves fail. A cancelled save dialog should still report both. The Anybus LED selection should still round-trip: a checked button's content is read into the selection, and restoring that selection checks the same button. Opening a draft should still add a tab and select it.